The time events window and the dynamic info window each carry their own copy of the same setup: a read-only grid filling a 600×400 window, plus a close handler that hides the window instead of disposing it so it can be shown again for the next tour or route. The duplication should go, while each window looks and behaves exactly as it does now.

TimeEventsForm derives from Form and builds its own DataGridView, dgvTimeEvents. It is docked to fill, read-only, does not allow adding rows and auto-sizes columns to all cells. The constructor sets the title and a 600×400 client size, adds the grid, and hooks FormClosing so that a UserClosing cancels the close and calls Hide(). DynamicInfoForm does the same thing with dgvDynamicInfo. I want one base window that takes the title and exposes the grid as a protected field named grid. TimeEventsForm's constructor then becomes base("Time events") plus update(tour), and update writes to grid.DataSource.

I prefer inheritance over a shared helper method here, because both classes need the grid as a field and need the same hide-on-close behaviour. After the move, the System and System.Windows.Forms usings in this file become unnecessary. The note about Form1 reusing one instance belongs in the base class's summary. Only UserClosing should be intercepted. Other close reasons must still close the window, so application shutdown is not blocked. A quick check is that closing the window hides it, and showing it again for the next tour refreshes the rows.